OtherPlayerMgr no longer builds. Its using directive still points at VellaTroClient, and it subscribes to return-to-city through SendType.BackCity. Both names are out of step with the project, which now uses the CrystalNetClient namespace and a single PascalCase return-to-city message. The cached other-player data has to keep being dropped whenever the player returns to city, the same way the other subscribers already handle it.

OtherPlayerMgr imports VellaTroClient and listens for SendType.BackCity to call OnReturnCity. That callback drops the cached other-player info so later lookups query again. Other subscribers spell the same return-to-city event differently. HeadUpNotice and HeadUpBlood used BACK_CITY and CombatMgr used RETURN_CITY, and they are all moving to SendType.ReturnCity. GuildStageWindow's OnReturn now sends ReturnCity as well. If this file keeps BackCity, it either fails to compile or ends up on a separate message that nobody raises. In that case the caches would never clear on return to city.

The fix is to switch the import to CrystalNetClient and use ReturnCity in both the register call in the setup method and the unregister call in Clear. The two must name the same enum member, or Clear leaves a dangling delegate. I'm not adding an alias for BackCity, because one canonical name is the whole point. The ProtolHandler registrations for (6,52), (6,5) and (6,17) stay unchanged. A test should raise ReturnCity and check that the caches are emptied, then call Clear and check that a later ReturnCity no longer reaches OnReturnCity. I should still check the files I haven't opened for leftover BackCity uses.